The target line renderer has three flaws. Any ends assigned before it starts are wiped out. A line prefab whose LineRenderer sits on a child object draws nothing, and each retry leaves another useless instance parented under the component. When the number of points per line goes down, stale points from the longer line stay at its tail. All three produce wrong drawings or leaked objects.

Today Start always replaces ends with a fresh list, so anything another script adds to ends before Start runs is thrown away. In CreateLineRendersIfNeed, each instantiated prefab copy is checked with GetComponent<LineRenderer>, which only looks at the root object. If the renderer lives on a child, or the prefab has none, the copy still stays parented under this transform and nothing is added to lineRenderers. The next pass then instantiates yet another copy, so children pile up. In the update loop, positionCount is only ever raised (the check is positionCount < pointAmount). Lowering pointAmount leaves the old trailing points in place, and the existing comment even admits this.

My fix has three parts. Start only creates ends when it is null. The lookup becomes GetComponentInChildren, and any copy with no renderer is destroyed by the end of the frame, so a failed attempt leaves nothing behind. The size check becomes !=, so positionCount always matches pointAmount, and I'll update that comment to match. Skipping instantiation altogether for a bad prefab would need a cache of which prefabs are bad. Destroying the copy is simpler and keeps retry behaviour intact. Tests should pin two things. First, with a prefab that has no LineRenderer, such as UIFX/UIFX_kapai_xiaoshi_01, the child count never exceeds one over several frames. Second, shrinking pointAmount shrinks positionCount.